The root-file tests for M to Z cover the controls' settings processors, the player metrics and the NPC shoot patterns, but nothing checks the settings service (job 10). I want a test confirming that after a fresh engine reset, the settings service starts up, provides a current settings object that every reader sees as the same one, and saves it to the settings file. This way a regression in startup or persistence fails loudly.

SettingsManager.Instance.Initialize() is a coroutine that returns an IEnumerator. Under xUnit no Unity player loop drives it, so the test has to step it to completion itself. It may yield nested IEnumerators, as Unity coroutines often do when they chain sub-routines, so I'll write a small driver that keeps a stack. It calls MoveNext on the top enumerator, pushes Current when that is itself an IEnumerator, and pops the enumerator when it is exhausted. Any other yielded value, such as null or a wait object, is simply skipped. That is enough here, since nothing in the test depends on time passing. I'm using a stack rather than recursion so deep chains stay flat, and I'm adding the System.Collections import for the non-generic IEnumerator.

The test calls Engine.Reset() first so state left by the other tests in the "Engine" collection doesn't leak in. After the run it should check four things. SettingsManager.IsRunning is true. GameSettings.get is non-null and is the same instance as SettingsManager.CurrentSettings, not just an equal copy, so the two access paths can't drift apart. And PlatformServices.SavedFiles contains SettingsManager.FILENAME, which proves the settings were written out. I'll also update the class summary to mention job 10.